The levelling-network (水准网) window still lacks three things. There is no way to produce a fresh random exercise: a set of points with two benchmarks, a closed route with a few extra cross routes, and noisy observed height differences. Students cannot load their corrections and adjusted heights back from an Excel sheet. Typing into the σ0 and σp boxes neither stores the value in the project nor marks the project as unsaved. All three should work, so that a whole exercise can be set, answered and saved from this window.

The form already writes the network out to Excel through the `Ms_Excel` interop: open a workbook, fill cells, call `Quit`. The per-point editing path writes `height_pc` from the grid and sets `Proj_Saved = false`. What is missing is the reverse Excel path, a case generator for `szw_da`, and handlers for `sigma0_tb` and `sigmap_tb`. As things stand, nothing outside the grid writes `s0`, `sp`, the line `corr` values or a fresh set of points.

For the import I copy the export's structure. I use `openFileDialog1` and return early on cancel. I open the first worksheet and read `corr` from column 4, starting at row 2, for each of the `cs` lines. I read `height_pc` from column 7 for each of the `dcs` points, but only where `height_g` is not positive. A point with a known height is a benchmark and has nothing to adjust. I close the book without saving, quit Excel and mark the project unsaved. The column positions probably have to match what the export writes, and I still need to check that. An empty cell is a risk: `Convert.ToDouble` of a null `Value2` gives 0, which is tolerable, but text in a cell would throw.

In the generator, placing points uniformly at random would let them bunch together or make a ring whose edges cross. So I give each point i its own angular sector, with angle `(i + U(0.2,0.8))/n` of a full turn. The radius runs from 0.35 to 1 of an ellipse centred at 18000, 14000. I retry the whole layout until every pair is at least 4000 apart, which is why `dist` is a local helper over the `d` pointer. The point count comes from `zz.uniform(6, max_dcs + 1)` cast to int, so probably 6 to `max_dcs`. Heights are drawn from 20 to 80, and `height_g` and `height_pc` are cleared.

I pick two benchmarks, a and b. I compute b as `a + 1 + k mod n` with k below n − 1, so b can never equal a. The routes form the closed ring of neighbours, plus 1 to 3 extra routes, so `cs` is at most `max_dcs + 3`, which equals `max_cs`. That bound matters because `lines` sits in a fixed buffer. Each extra route uses an offset of 2 to n − 2, so it never coincides with a ring edge. A scan over earlier lines in both directions rejects repeats, and with n of at least 6 there are always enough free diagonals. Each observed difference is the true difference plus normal noise with standard deviation `0.002·sqrt(L/1000)`. `corr`, `s0` and `sp` start at zero, and `cht` gets a random case number.

For the σ boxes I use `TryParse` so that partial or invalid input is ignored rather than throwing. I assign only when the value differs from what is stored. Otherwise filling the boxes from a loaded project would wrongly mark it unsaved.

Other pieces still need wiring: the TextChanged events in the designer, and menu or button entries that call the generator and the import. After generating, the view probably also needs a refresh, which I still need to check. Tests that drive the window through its menus should pin down several things. The point count and `cs` stay within bounds. The two benchmarks are distinct and have `height_g` equal to `height`. No route repeats, and every pair of points is at least 4000 apart. `s0` and `sp` are reset. Typing a new σ value stores it and clears `Proj_Saved`, while retyping the same value does not.